The round-path animation uses placeholder names for its working values: tempX and tempY, tempP1 and tempP2, and a bare temp. A reader cannot tell what each one holds. They are the two anchor positions that define the circle, the angle advanced this frame, and the computed position on the path. The file should be renamed so that each local and field says what it holds. The math and the behaviour must stay exactly the same. This is part of a wider cleanup of the animation scripts, so that the per-frame update logic can be read and changed without first decoding these names.

LTRoundAnima moves its target along a circular or elliptical arc. When useTag is set, the setup code reads the local positions of tag1 and tag2. If either tag is missing, its position falls back to the other one. The origin is set to the midpoint of the two positions and the radius to half the distance between them. In the per-frame update, the step angle is mDeltaTime times mCurSpeed. It is added to rotatedAngle and then to mCurAngle, with a sign that depends on isClockwise and on whether the status is INTRO. Finally the code computes an x and y from mCurRadio, the cosine and sine of the angle, xRate and yRate, offsets them by origon, and writes them into the target's localPosition while keeping z.

None of that is wrong. The problem is only that the values are called temp-something. The private fields tempX and tempY are really the position on the path, so I'll call them posX and posY. The locals tempP1 and tempP2 are the two anchor positions, which makes pos1 and pos2 a fair name. The bare temp is the angle advanced this frame, so stepAngle fits. I considered turning posX and posY into locals, since nothing outside Update appears to read them. I am keeping them as fields so this stays a pure rename. A rename gives a reviewer a trivially checkable change. Moving storage or restructuring the math would mix in risk I don't want here. For the same reason I'm not touching the oddly spelled existing names origon, radio and AngleToRadio. Fixing those would ripple into serialized fields and other scripts, and that deserves its own look.

The edge cases are about not disturbing behaviour. The fallback order stays the same: when tag1 is null, pos1 takes pos2, and when tag2 is null, pos2 takes pos1. If both are null, both remain Vector3.zero, which gives a zero radius at the origin, as before. The clamp when rotatedAngle exceeds angleCount is also unchanged: startAngle minus angleCount when clockwise, and angleCount plus startAngle otherwise, in INTRO. The assignment of the z component from the current localPosition must also be kept.

The same naming pass covers LTStarAnima, CardAnima, LTTextSlideIn, both slide animations and TouchListener. Those files are renamed in step so the conventions match. Since posX and posY are private, no other file should reference them. The private fields keep no serialized data in Unity, so no scene or prefab data needs migrating. Still, it's worth a quick project search to confirm nothing reflects on the old names.

For a test, the useful thing to pin down is that behaviour is identical. Given two tags at known positions, the computed origon and radio should equal the midpoint and half-distance. Stepping Update with a fixed delta and speed should produce the same localPosition sequence in both the clockwise and counter-clockwise cases, including the clamp frame where rotatedAngle passes angleCount.